The `Triangolo` struct names its second vertex `TextLookup`, yet every piece of code uses that field as the triangle's second corner: in the normal computation, in barrier triangulation, in the area splitting and in the constructors. The misleading name makes the geometry code hard to read and easy to misuse. The second vertex should carry a name consistent with `VertexA` and `VertexC`.

Today `TriangleNormal` builds its first edge as `TextLookup` minus `VertexA` and its second as `VertexC` minus `VertexA`, and its doc comment repeats the odd name. Everywhere else the field is filled from X2/Y2/Z2 or from a polygon corner, as in the barrier segments split into (a, b, d) and (b, c, d). In the sub-triangle construction inside the area test, the field is plainly the second point. Nothing treats it as a texture lookup. The name is unclear, and only the name is wrong. The math is not.

I am renaming the struct field to `VertexB` rather than adding an alias property. An alias would leave two names for the same storage and keep the confusion alive. The rename breaks every reference at compile time, so the compiler lists each use for me: the struct, the triangle constructors, barrier triangulation, the normal and area routines, and the plane-coefficient loop. Some of these are in other files. Any serialization or reflection that keys on the field name still needs a look. Behaviour should not change, so existing tests of normals and point-in-triangle should pass unchanged. A simple test pinning `TriangleNormal` on a known right triangle would confirm the field order is still B minus A crossed with C minus A.